When a Killer sudoku game ends, the reported "remindNum" (number of hints used) comes out wrong. The result should carry the real hint count for the session, the same one the rest of the game tracks, so stats and replays stay accurate.

In KillerPanel, the result dictionary sent at game end takes libraryId from sudoku_Checkerboard.nowAswer, checkNum from Global_Data.Instance.errorIndex and time from Global_Data.Instance.GameTimeIndex. Only remindNum reads a bare tipsIndex, which is probably a field local to the panel. If hint usage is counted on Global_Data.Instance.tipsIndex elsewhere, the panel field may be stale or never incremented. That would report a wrong hint count while the other values are right.

The fix is to read Global_Data.Instance.tipsIndex, matching how errorIndex and the time are read. I still need to check where hints actually increment that global. I should also check whether it is reset at game start, or a count could carry over from the previous game. The local tipsIndex may then be dead or used elsewhere in this panel, so I'll look before touching it. A test should use some hints, finish a game, and assert remindNum equals the number of hints used.